Registering a recondition item in the bookmark manager crashes when no bookmark is chosen. When the chosen bookmark is missing or destroyed, the item should still be tracked by page index, and the bookmark bookkeeping and counter update should simply be skipped.

Right now, once the item is stored in pageIndexWithReconditionItems, the method indexes bookmarkReconditionInfo with chosenBookmark and then reads chosenBookmark.CounterItemChanged. If chosenBookmark is null, the dictionary lookup with a null key throws, and the member access fails too. The bool-style checks in the guards suggest chosenBookmark is probably a Unity object. If so, a destroyed bookmark also tests false, so a truthiness check catches both null and destroyed cases, just as Unity's overloaded null comparison would. I still need to confirm the type.

I'll guard each of the three steps separately: the ContainsKey branch, the Add branch (it becomes an else-if so it doesn't run on a missing bookmark), and the counter increment. I'm not returning early, because the page-index registration that comes before these steps should still happen. A test should register an item with no bookmark and check that nothing throws, that the item is still recorded by page index, and that the dictionary stays untouched. It should also check that a valid bookmark still gets its list extended and its counter increased.